Saving a line measurement point does not work against the real measurement-list table (MEAU_LIST). The insert for line points names columns such as OBSER_2, NUM_DIST, NUM_T, NUM_PJ4 and LOCAL_T that this table does not have. Its column order also does not follow the order in which the values are written. So a line point either fails to store or lands with coordinates, chainages and gauge in the wrong fields. Line points should save into the correct columns and read back with the same name, coordinates, chainages and gauge. A test should cover this so it cannot quietly break again.

DbLinePoint builds its INSERT by hand. The column list is GetTableName() (which takes the station id), then measureTimestamp and invalid, then a run of names starting OBSER_2, NUM_DEVICE_POS, NUM_PJ, NUM_DIST, NUM_T, NUM_PJ4, LOCAL_T. The VALUES part writes the station id, timestamp and deleted flag, then east, north, elevation and edmDist in that order. As far as I can tell, the names after invalid do not match those values. East would go into OBSER_2 and north into NUM_DEVICE_POS. Several of the names, NUM_DIST, NUM_T, NUM_PJ4 and LOCAL_T among them, are not columns of the real measurement table at all. Any write of a line point is therefore either rejected by the database or silently scrambled. Nothing caught this because the test schema's MEAU_LIST has only NUM_MEAU and NUM_ALIGN, and no test ever inserts a line point.

The fix is to rewrite the column list so that each name sits at the same position as the value written for it. That gives OBSER_8, OBSER_11, OBSER_10 and OLD_EDM_DIST for east, north, elevation and edmDist. Then come OBSER_4, CODE_POINT, the OLD_* circle fields, the LOCAL_T_* and T fields, local coordinates, deltas, and the remaining ids, ending with CODE, NAME and LINE_NAME. I considered switching to parameterised SQL. That would touch much more code and change how numbers pass through context.NumberFormat, so I am keeping the string-built statement and correcting only the names and their order. Renaming the table's columns is not possible, because the schema is fixed by the existing databases.

I have to count carefully. The VALUES part must have exactly as many entries as the column list, in the same order. I will walk the value expressions against the new names one by one. The read path behind DbLinePoint.LoadById also needs a look. It has to read from the same columns I am now writing, or a round trip will still swap fields. The column that GetTableName() returns has a name I find unclear. The test schema therefore needs a MEAU_LIST integer column inside the MEAU_LIST table, alongside NUM_MEAU.

For the test, I am widening the CREATE TABLE for MEAU_LIST in the test schema to list every column the insert now uses, with plausible types: REAL for measured values, INTEGER for ids and flags, TEXT for names and the timestamp. The new test builds a DbRecordData, creates a line point through MeasureData.CreateLineMeasurePoint, and calls Init with name "P1", code "C", line "M1". It then reloads the point by id.

The values must be distinct so that any swap shows up: east 1000.5, north 2000.5, true chainage 10.5, global chainage 110.5, gauge 1.435. The test asserts the name, then compares east, north, true chainage, global chainage and gauge as one array against the expected array. This way the check fails on a missing column and also on a value landing in the wrong column. Gauge and the chainages sit deep in the list, so they are the fields most likely to be shifted by a miscounted position.